The economy tests' setup only waits until the HUD allows panel transitions, but it never closes the daily bonus prompt that opens at startup. Tests then start with that prompt probably still on screen. Setup should close the prompt the way a player would and then wait until the HUD has settled.

Right now the constructor grabs the building manager, the GUI camera and the RealmViewHUDManager. It then runs the engine for up to 10 seconds until hud.allowTransition is true. The comment frames this as the daily bonus prompt holding panels back for its first seconds. Waiting out that hold is not the same as getting rid of the prompt, though. It probably stays open and sits over whatever a test taps next, so the tests depend on the prompt's timing instead of on what they actually exercise. I would rather have the fixture act like a player.

The new setup first waits, up to 10 seconds, for GetPanelState on the DailyBonusPrompt panel to report Visible. That also checks that the prompt really comes up at startup; if it never does, setup fails here instead of some tap failing later. Next it taps the prompt's CloseButton, found by name under the panel from GetPanel, using the existing Tap helper. Closing starts a HUD transition, so the last step waits up to 5 seconds for isTransitionInProgress to go false. Only then does a test begin. Otherwise a test's first tap could land while the prompt is still animating out.